The oven decoders in ChefCommPlus.Device have built up clutter that makes them harder to read and maintain. There are casts that do nothing, such as byte-to-int or byte-to-byte conversions on smart card reads. There are fully qualified type names where the namespace is already imported. There is also at least one local counter that is updated but never read. I'd like the decoders tidied so they read cleanly, with exactly the same decoding behaviour as today.

In this decoder, the menu-building loop keeps a `nameOffset` local. It starts at zero and goes up by 20 each time round, but nothing ever reads it. The recipe name position comes from `_recipeOffset + _recipeSize * recipeCnt`, and that sum is wrapped in an `(int)` cast. The two `PercentPower` assignments for the TOPAIR and BOTTOMAIR cook modes also cast `_smartCardArray` elements to int. Elsewhere in the HHS decoder, bytes are cast to `(byte)` before being stored into byte arrays, and names like `ChefCommPlus.BusinessObjects.OvenRevision` and `ChefCommPlus.Memento.MenuMemento` are written out in full. The Encore decoder spells out `ChefCommPlus.BusinessObjects.OvenType` the same way.

A byte widens to int on its own, so these casts have no effect. That holds if `_smartCardArray` is a byte array, which the byte-to-byte casts strongly suggest, though the declaration still needs a quick look. It also assumes the offset and size fields are already ints. If either is a wider type, dropping the cast would not compile, so the compiler will catch it. I'm removing the dead counter outright rather than wiring it in, because the "5 + 20*n" comment describes what the computed offset already does. The short type names only resolve if the right using directives exist and nothing else has the same name, which the build will confirm. There is nothing new to test. The existing decoding tests should pass unchanged, and it's worth checking that recipe names and percent power values decode identically on a sample card.